The GameController partial that builds the level preview, the key points, the hint and guide placements and the drink icons uses throwaway local names throughout: tempGo, tempArr, tempV2, tempLen, tempInfo, tempIcon and a bare d. The same name means different things a few lines apart. In one place tempGo is a cloned preview, in another a key point, in another an invisible anchor for placing a marker. That makes these methods slow to read and easy to misread. I want the locals named for what they hold, with behaviour left exactly as it is.

Each of these methods does something concrete, but the local names hide it. In ShowLevelModel, tempGo is a clone of tranLevelShowContent parented under tranTapToStartPageShowModel, and tempArr is every Transform under it, each put on layer 8. In CreateKeyPointByPoint, tempGo is an instance of pointGo. In the hint code, tempV2 is always the result of RectTransformUtility.WorldToScreenPoint. It is a screen-space point, which is then mapped into a UI rect's local space with MainCamera. In the drink-tips section, tempLen is gaiZiEndPosY minus gaiZiStartPosY, the lid's travel, and tempInfo is one DrinkCupColorInfo. The new GameObject there is only an anchor used to turn a cup-local height into a world position for the marker. In the water-line throttle, d is the real time elapsed since the last line.

Because "temp" tells a reader nothing, they have to trace every assignment to learn what each value is. The comments already describe these values in plain words (the preview, the marker anchor, the lid travel), so the names should match the comments. I'll rename per role. The cloned preview becomes previewGo and its transforms previewChildren. The pointGo instance becomes keyPoint. Every tempV2 becomes screenPoint. The foam's transform array becomes rongHeChildren, which keeps the existing RongHe naming. tempLen becomes gaiZiTravel, and I'll update the comment that mentions it so the worked example still reads "gaiZiTravel 2 and endID 511". tempInfo becomes cupColorInfo, and the bare GameObject becomes markerAnchor. In ShowDrinkIcon and ShowDrinkTipsIcon, tempIcon becomes icon, and d becomes elapsed.

I'm deliberately not pulling the repeated WorldToScreenPoint plus ScreenPointToLocalPointInRectangle pairs into a helper, even though the three cup-button blocks are nearly identical. They differ in which camera projects the world point and which RectTransform is the target. The comments call out the MainCamera-versus-SceneCamera difference, so a shared helper would need parameters that blur that. A pure rename keeps the risk at zero and keeps the work reviewable. I'm also leaving the magic numbers (layer 8, the 0.175 scale, 1024) and the marker anchors that are left in the scene alone, since changing any of them would change behaviour.

For edge cases, the three cup-button blocks each declare their own screenPoint inside separate if blocks, so reusing the name causes no scope clash. That mirrors how tempV2 was reused before. In the drink-tips loop, markerAnchor is declared inside the loop body just as tempGo was. I need to check that no class field is already called screenPoint, icon, elapsed, keyPoint or gaiZiTravel. A local with the same name would shadow the field and could quietly change a later reference in the same method. This is a partial class, so the other parts need a look too. Only locals change, so nothing outside these methods should be affected.

Nothing else in the project refers to these names, because they are method locals. The one non-code text to update is the comment that names tempLen.

No new test is needed for behaviour. The check is that the project compiles and that the preview, hints, drink icons and water-line timing look and act the same in play mode. If there is any existing coverage of icon placement or the drink-tip marker heights, it should pass unchanged. The one value worth confirming by hand is the marker height, (endID + 1) / 1024 × lid travel plus the lid's local y, since that is where a mistyped rename would be easiest to miss.